The typed DataSet in the RalviNia.Pda.Sidekick.Spider namespace has two copies of the same long block. One sits in the deserialization constructor's IncludeSchema branch, and the other in ReadXmlSerializable's IncludeSchema branch. Each copy wraps every known table in its typed table class and then copies the dataset settings and rows. The two copies must be kept identical by hand whenever a table such as QuestionnaireHistory is added or renamed. If one is missed, the two loading paths quietly diverge. Both paths should share one implementation so a table list change happens in one place, with loading behaviour unchanged.

Today, when DetermineSchemaSerializationMode reports IncludeSchema, the serialization constructor builds a plain DataSet from the schema string with ReadXmlSchema. ReadXmlSerializable calls Reset and builds one from the reader with ReadXml. After that, both run the same sequence. For each of the known names, from Answers through QuestionnaireHistory, they check ds.Tables for that name and add the matching typed table, such as AnswersDataTable or GaltatiaStoreItemValuesDataTable. Then they copy DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints. Finally they call Merge(ds, false, MissingSchemaAction.Add) and InitVars.

The problem is maintenance, not behaviour. Each table appears twice with identical code. One irregularity makes that risky. "PatTestTasks" maps to PatTestTaskDataTable, not a class named after the table. Someone editing one copy by hand can easily fix or break the other differently. I want one source of truth.

I'll pull the shared part into a private method on the dataset that takes the freshly read DataSet, and call it from both branches. I'll mark it with DebuggerNonUserCodeAttribute like the neighbouring members, so stepping behaviour stays consistent. Each caller keeps what actually differs. The constructor keeps its ReadXmlSchema over the string, and ReadXmlSerializable keeps its Reset and ReadXml. The else branches that read directly into this are untouched.

A broader alternative would be to drive the list from a name-to-factory table, or to loop over ds.Tables. I'm deliberately not doing that. The explicit per-table checks keep the exact typed constructors, including the PatTestTaskDataTable irregularity. Keeping the sequence textually identical makes the refactor easy to verify. The order of the Tables.Add calls, the settings copies, the Merge arguments and the InitVars call all move over unchanged.

Edge cases stay where they were. A table missing from ds is skipped by its null check in both paths, as before. Reset still runs before the read in the XML path and not in the constructor path, because it stays in the caller. EnforceConstraints is still set before Merge, so constraint behaviour during the merge is unchanged. Nothing outside this file should need to change, since the new method is private and the public and protected surface is the same. Whether anything else in the project duplicates this block would still need a look.

A test should round-trip the dataset both ways: once through binary or SOAP serialization with schema included, which exercises the constructor, and once through IXmlSerializable with schema included, which exercises ReadXmlSerializable. After each, it should check that every table is present as its typed class, with PatTestTasks as PatTestTaskDataTable. It should also check that the row counts and a sample of typed column values match the source. Finally, it should check that DataSetName, Namespace, Locale, CaseSensitive and EnforceConstraints carry over. A case where the source lacks some tables would confirm the null checks still skip cleanly.